The request utilities still depend on the vendored, renamed copy of the JSON library (BackEnd.GalvovelNewtonsoft.Json) and the converters living under the JsonConverters namespace. The rest of the SDK is moving to the standard Newtonsoft.Json package. This file should serialize query-string and list parameters through standard Newtonsoft.Json, producing the same output as before, so the duplicated JSON library can be dropped.

Right now this helper imports BackEnd.GalvovelNewtonsoft.Json and the JsonConverters namespace. In two places it serializes values with JsonConvert.SerializeObject, passing ValueTypeConverter and NumericKeyFirstConverter. The first is the query-string builder, which strips the surrounding quotes when the result is a JSON string literal. The second is the list builder, which keeps the quotes and writes index=value pairs. Related code in the request builders, socket client and function helpers is switching to plain Newtonsoft.Json at the same time. So if this file keeps the vendored import, it will either fail to compile or end up holding converters bound to a different JsonConverter base type.

I'll change the using to Newtonsoft.Json and drop the JsonConverters import. I'll also swap ValueTypeConverter for FloatingNumberConverter, which probably lives in Serialization.Converters next to NumericKeyFirstConverter. Both call sites have to change together so the signed query string and the list form don't drift apart. The quote-stripping and the index keys stay exactly as they are. The main risk is number formatting, because whatever the server signs must match byte for byte. A test should pin down the serialized text for floats, integers, strings and nested dictionaries with numeric keys, in both builders, and compare it against what the old converter produced.